The enemy UI scripts (tank, humvee, paratrooper and others) fetch their sibling components in Awake through a redundant `base.gameObject` qualifier. It reads oddly and is out of step with normal Unity style. I want these lookups to use the plain inherited property, with no change in behaviour.

In `UITank.Awake`, the references `ref_EnemyTypeEventhandler` and `ref_tank` come from `base.gameObject.GetComponent<...>()`. `UITank` doesn't declare its own `gameObject`, so `base.` resolves to the same inherited `Component.gameObject` property as an unqualified call. The qualifier adds noise and hints at a shadowing issue that doesn't exist. I drop it and call `gameObject.GetComponent` directly. I'm not adding a cached field or switching to the shortcut `GetComponent<T>()` on the component itself, because I want this to stay a pure readability cleanup.

The order in Awake stays as it is. The comment notes that the step after `Random.Range (30, 50)` writes the agent's speed and so must follow fetching `ref_tank`. The same edit applies to `UIHumvee`, `UIParatrooper` and the other enemy UI scripts, so they read consistently. No new behaviour needs testing. A quick check that each prefab still finds its components in Awake is enough.